The dialog result enum value for a confirmed dialog is spelled `Ok`, while the framework's dialog result type probably now exposes it as `OK` (it is already written that way in `DialogHostButton.OK`). Every place that compares against or assigns the confirm result must use the correct member so the code builds again and confirmed dialogs keep behaving as before.

In this consultation view, the reconciliation flow compares the date dialog's result against `IW.DialogResult.Ok`, and setting the switch is cancelled when the result is anything else. `TraiterMvtApresSelectionP` also starts `resultat` at `Ok` and only shows the reconciliation panel and adds the selected line when the result is still `Ok`. The confirm member is probably spelled `OK` now, in line with `DialogHostButton.OK`, so these references need to follow it. I rename the member and change nothing else. Adding a compatibility alias in the enum would hide the inconsistency rather than fix it. None of the branching logic changes: cancel still sets `e.CancelValue`, and the default still lets the pointage proceed when no question is asked.

The same rename has to go through every other file that assigns or compares the confirm result: form handlers that set `DialogResult`, `ShowDialog()` comparisons, and lookup helpers. French comments that name the value should be updated too. A search for any leftover `DialogResult.Ok` needs to come back empty. A test should check that an OK result still starts the reconciliation and adds the line, and that a cancelled date dialog still blocks it.